Today the start test drives the game through the logo, the user agreement, the login and the sign-in on its own. The game's statics live for the whole run and other tests reset the engine. So the start can only run once, and other tests that need the game started cannot share that path. The start should run once per run, other game tests should go on from its end, and it should stay checked screen by screen.

StartTests calls GameHarness.Start itself, then waits for UI_CompanyLogoGI and UI_UserTreaty, clicks through the agreement, waits for huangse, clicks it and waits for "Local". The harness comment says the game is started once and each job test goes on from where the previous one left it. If every test that needs the server choice repeated those clicks, the second run would wait for screens that are already gone. Tests in the new unit-test files call GameTestEnv.Start, which probably resets shared state, and that could run between game tests.

So I move the start sequence into a harness method, ToServerChoice. It calls Start, returns early if the screens have already been recorded, and otherwise records each WaitFor output in a static StartScreens list. StartTests then asserts on StartScreens[0] through [3], in the same order and for the same texts as before. I put StartTests in a "Game" collection and add a collection orderer that runs that collection last, so no reset interleaves. The test should pin down that each stage showed its marker text, whichever test triggered the start first.